The QA screenshot runner no longer builds against the current application code. Its integrated-fiscal checkout part still uses names the domain and application layers have since changed: the card payment method, the checkout request fields, the simulator timeout scenario, the integrated-sale list parameters, and the way settings are copied and changed. The device and scale scenarios are also called under the wrong names or signatures. I want the runner to compile and run again. It should do the same checks and produce the same logs as before, so the screenshot and acceptance runs stay usable for reviewing the GUI.

Right now RunAsync gets the window as a plain Window and runs a fixed set of scenarios in order: catalog, sales history, manage, then devices and scale. After that a block turns on fiscal and scale-barcode settings, makes one good integrated card sale through the simulator, switches the simulator to a timeout scenario and expects a PosException, reconciles every listed integrated row, clears the cart and turns fiscal off again. Other parts of this partial class were moved to the current vocabulary: UnitType.Piece, PaymentMethod.Cash, ScaleLinkType.Serial and SerialOverTcp, LabelField.ExpiryDate. This block was not, so the build breaks here.

Most of the work is renaming. The card payment becomes PaymentMethod.CardIntegrated. That value probably fits an integrated fiscal sale better anyway, because the terminal takes the card. The CheckoutRequest named arguments become ClientRequestId, UserId and Lines in place of CorrelationId, Session and Items. Payments keeps its name. I pass the same values as before: a fresh Guid, shell.Session.Id, and the same item arrays. The simulator scenario becomes SimScenario.TimeoutThenPaid. The comment above it needs the same rename so it still matches the code. The list call becomes ListAsync(openOnly: false, take: 100). The old includeAll: true meant every row, so openOnly: false is the matching value and the limit stays at 100. That matters because reconciling the uncertain row left by the timeout run is the whole point of that loop.

The settings change is more than a rename. The old code copied the record with an empty with-expression and then set FiscalEnabled, FiscalBrand and ScaleBarcodeEnabled on the copy. If those properties are now init-only, which seems likely given the build errors, that no longer compiles. The usual fix is to put the values inside the with-expression itself. That is also the clearer idiom, and the stored record never gets mutated. I do the same at the end, where only FiscalEnabled goes back to false. ScaleBarcodeEnabled stays on as before, and the comment says so. I also reword the first comment, because "changes made on a new instance" no longer describes what happens.

RunAsync should take MainWindow. The new acceptance scenario in the sibling file wants a MainWindow, and the scenario helpers across the class probably expect it as well. Since MainWindow is a Window, passing it to QaScaleScenario still works. That method's signature is now (Window, IServiceProvider, ShellViewModel, QuickSaleViewModel, string), so the call site has to follow that order rather than the old DevicesScenarioAsync and ScaleScenarioAsync pattern. The devices scenario now appears to be HardwareScenarioAsync taking (sp, shell, win, dir, sale). I still need to check its declaration to confirm that order. I also assume `sale` here is a QuickSaleViewModel, and that needs checking where it is resolved earlier in RunAsync.

I could add adapter overloads that keep the old names and argument orders. I won't, because it would leave two ways to call each scenario in a QA-only harness. It's simpler to match the call sites to the real signatures.

There is one edge case in the timeout block. It catches only PosException, so any other failure skips resetting the simulator scenario and lands in the outer catch. I keep that behaviour. The run itself is the test: it should build, log the first integrated sale with a receipt sequence and total, log the expected PosException for the timeout sale, and show each reconcile result. Fiscal should end up off while ScaleBarcodeEnabled stays on.